Filling the LIAA120 field for a legal relationship probably fails at run time. The value is the whole-year (months 1 to 12) sum of payroll items, taking the manually entered amount where there is one. The field should be filled reliably from in-memory data so the report can be produced.

Right now `cx0133` holds whatever `AktualisSzamfejtesekJogviszony(JOGAZON, 1, 12, false)` returns, and the code sums it directly with `SelectMany(o => o.SZEJUT).Sum(sze => sze.KeziOsszeg ?? sze.OSSZEG)`. If that result is a deferred query against the entity context, the sum is probably sent to the database as one expression. `KeziOsszeg` may well be a computed property rather than a mapped column, and then the provider cannot translate it. Even if it can, the sum runs lazily against a live context.

I'll add `.ToList()` on the call so the payrolls load first and the coalescing sum runs in memory. I'm not changing the method itself, because other callers may depend on getting a query back. Two things still need a look. `SZEJUT` has to load lazily or eagerly once the list is built. An empty year should still give 0, which `Sum` on decimals does. A test should check that LIAA120 shows the manual amount where it is set and the calculated one otherwise.